In the breaking configuration item editor, the gold, silver, bronze and score boxes for every group only take whole numbers. Typing a decimal such as "3.5", or any text that is not a number, is quietly turned into 0 and saved with no warning. This loses real configuration values and hides typing mistakes. These fields should accept decimal values and store them as typed. Input that cannot be read as a number should be refused before any insert or update reaches the data frame, and the user should be told what is wrong.

Right now every Gold, Silver, Bronze and Score getter, for the base group and for the groups suffixed 1, 2 and 3, trims its text box and calls ConvertTool.TryToInt32 with a fallback of 0. The int is then widened to the float the property exposes. So "3" becomes 3.0, but "3.5" fails the int parse and becomes 0, and so does "abc". DoInsertData and DoUpdateData pass these values straight into BreakingConfigItemFrame.Insert and Update. A bad or fractional entry therefore ends up saved as zero, and nobody is told.

The cause is plain. The parse type is wrong for a float property, and 0 is a poor fallback because it is also a real value a user might want. Zero after a failed parse cannot be told apart from zero typed on purpose, so no check could catch the failure later. I will switch each getter to ConvertTool.TryToFloat so decimals survive. I will also give each one a negative fallback that valid input should never produce. The base group and group 1 fall back to -1, group 2 to -2 and group 3 to -3. With separate values per group, a failure can probably be traced to its group when debugging, though the check only needs them all to be negative. The setters stay as they are and still write the float's default string form.

The other half is the gate. At the top of both DoInsertData and DoUpdateData I call CheckValues before the frame is touched. I still need to confirm that CheckValues exists in this class in the form I need. It must reject any negative amount or score and stop the operation, not just show a message and return. If it only returns, the Insert or Update call after it would still run with the sentinel values. So it has to throw, or the base class flow has to abort on its failure. That needs a look before I rely on it. I prefer this over checking inside each getter, because the getters are also read in other places, and a property getter that pops dialogs or throws would be awkward.

Some edge cases change behaviour. A blank field used to become 0 quietly. Now it returns the fallback and gets rejected, so users must enter 0 on purpose. I think that is right, but forms that were saved with empty boxes will now fail on update until they are filled in. A user who types a negative number on purpose also gets rejected, since it looks the same as a failed parse. That fits only if these amounts are never negative, which seems likely for medal counts and scores but is worth confirming. Whether "3,5" parses depends on the culture TryToFloat uses, and I should check that too.

I am also fixing the summary comment on Gold. It still describes the int parse with a 0 fallback and a "3" → 3.0 example. It should say the value is parsed as a float, that -1 is the fallback CheckValues rejects, and give "3.5" → 3.5 as the example.

A test should pin down several things. "3.5" in any of these boxes reads back as 3.5. "0" is accepted and saved. Non-numeric text and blank text in each group stop both insert and update, and no call reaches BreakingConfigItemFrame. A field from group 3 that fails to parse reads as -3, not 0, so the sentinels do not fall back to zero.